Grouping flight milestones mishandles "Other" milestones whose description happens to match a standard milestone's, most likely an empty one. Such a milestone is folded into the standard milestone instead of forming its own group, so it disappears from the result, and the standard milestone's time span can be widened. Each "Other" description should get its own group, and standard milestones should stay untouched.

`GetGroupedFlightMilestones` walks the collection and looks for an existing entry in `result` by `MilestoneDescription` alone. But `result` holds more than the new group milestones. Standard milestones are carried over as they are, probably as the same object references. So an "Other" milestone can match a standard one whenever the descriptions are equal. That is probably what happens with an empty description next to `FlightCreated`. The "Other" entry then goes into the standard milestone's slot, and the widening step that follows probably changes that shared object. That breaks the promise that this collection is never altered.

I'll make the lookup match only entries whose `MilestoneType` is `Other`, as well as having the same description. For that to work, the new group milestone has to carry the type, so I'll copy `MilestoneType` onto `fmNew`. Without that, groups would never match each other, and "Catering" would stop merging. Filtering on type is simpler than keeping groups in a separate list and merging the two lists afterwards. I'll reword the comments to say that standard milestones are never widened.

The existing test gets one more milestone: an "Other" one with an empty description, alongside `FlightCreated` and two "Catering" entries. The expected count becomes 3. That pins down that the two "Catering" entries still merge and that an empty description forms its own group.